Nailing the trick on a nail-the-trick jump shows a "+1000 pts." popup (scaled by the multiplier), but the score never goes up. Drawing tricks on the HUD grid also picks up colliders other than the trick buttons. The popup should match the score, and only trick buttons should register.

When the drawn trick matches, the nail-the-trick branch logs analytics, plays the sound and calls GateHit with a "+1000 × Multiplier pts." label. It never touches `score`, so the popup promises points that are not awarded. I add 1000 to `score` at that point. The multiplier probably gets applied when the trick score is banked, as the label implies, but I still need to check that path so the points are not multiplied twice.

The second bug is in the input raycast. `trickCollisionLayer` is used as a layer index, but the mask is `~trickCollisionLayer`. That is a bitwise NOT of the integer index, not a mask for the layer, so the ray hits almost every layer, including other HUD colliders such as the pause button. I could filter the hits by tag or by the `trickCollision` array afterwards. A proper `1 << trickCollisionLayer` mask is simpler and matches what the comment says the ray is for. A test should drag across grid buttons and off the grid onto `button_pause`, check that only the button letters form the input, and check that a nailed trick raises the score by the shown amount.